The N25/N29 test suite does not cover two terminal flows. The first is a transfer entry scanned on a handheld and then pushed through the API. The second is the handheld "zonecritmod" command, which sets the shelf zone of a colour. I want tests that pin both flows down.

For the transfer entry, the test must check four things. The API produces a transfer from the entry's store to the linked store with the scanned quantities. The lines end up fully applied. The receiving side carries the totals. A second update of the same entry is refused.

For zoning, the test must check that a known barcode sets the zone and an unknown barcode changes nothing.

The transfer setup should also match the stock plug-in's defaults, including finding the barcode collection by date.

Right now `ProgrammeTransferts` only sets `OptionsPolitiqueDeSaisie` to `TransfertDirect`, and its comment calls that the plug-in default. The new transfer-entry test runs barcode entries through `MetierBarre.MajApi`. That path probably looks up the collection of barcode entries. The defaults of the stock plug-in find that collection by date, so the helper should also set `AutoCollection` to "true" so the environment looks like a real installation. I'm changing the helper itself rather than building a one-off dictionary in the new test, so every transfer test shares the same defaults. I'll reword the doc comment to name both settings. I still need to check that the existing callers of `ProgrammeTransferts` are unaffected by `AutoCollection`; I expect they are, since they probably don't go through barcode collections.

For the transfer-entry test, the setup works like this. I create a receiving store with `Magasin("Reception")`. I open a `Transfert`-type entry from `s.Mag` towards it with `Saisie`. I scan two of `T1` and one of `T2` in one context, then dispose it so the scans are committed before the API runs. Then I call `MajApi` in a separate `ContexteApi` with a fresh `SessionTerminal`.

The assertions should pin down five outcomes. There is exactly one `mvtmagasin` row from `s.Mag` to `magR` with `typeent = 64`. The quantity on the sending side for `s.ArtS` is 2. I'm assuming `T1` is the sized article `ArtS`; I should confirm that against the `Stock` fixture. The total ordered on the receiving side with `typeent = 128` is 3. No `barrecode` row of the entry has `qte <> qtemaj`. A second `MajApi` throws, because the entry is closed.

I'll use `ThrowsAny<Exception>` rather than a specific type. The refusal is what matters, and I'm not sure which exception type the closed-entry check raises.

For zoning, the test sends the handheld command through `MetierModele.ScanCommandes` with the arguments "zonecritmod", the barcode and a zone label. The barcode is prefixed with "00", which is how the terminal sends it. It probably gets normalised before lookup, and I should confirm that `ScanCommandes` handles the prefix. A second call uses an unknown code, "4040404040", with "Allee C". That call must neither throw nor write anywhere.

The final check reads `critmod.zonage` for `s.Critmod` and expects "allee b". So the stored value is expected lowercased, which I should confirm in the command handler before relying on it. That one assertion also shows the unknown barcode did not overwrite the zone. It does not prove that no other row was touched, but that is acceptable here.

Both tests are named with the N29 prefix and carry a short comment saying which requirement they cover, like the neighbouring tests. No production code changes. If either test fails, that points to a gap in the API or command handling rather than in the tests.